When the model check proposes a construction for a building element, taken either from the project's own constructions or from the catalog, the proposal is tagged only with a generic "project" or "catalog" origin. Anything that reads these proposals, such as the building views or the quick assignment, cannot tell a concrete construction that can be assigned apart from other project- or catalog-based suggestions. Every construction proposal, including the one made for a class U-value, should carry an origin that says plainly it is a project construction or a catalog construction.

There are four places where the proposal code builds a Pruefvorschlag from a concrete construction. The first is the project construction found through projekt.K, which is checked for null because FirstOrDefault on the value tuple returns a default tuple, not null. The second is the catalog pick in wahl, taken when both Item1 and Item2 are set. The third is the fallback through Katalogwahl by group and class. The fourth is the Vorschlagsart.KlassenU proposal, which also calls Katalogwahl. All of them pass a construction Id and a resource text, MP_VORSCHLAG_PROJEKTAUFBAU or MP_VORSCHLAG_KATALOGAUFBAU. For origin they pass only Vorschlagsherkunft.Projekt or Vorschlagsherkunft.Katalog.

I think the trouble is that these two origin values are too broad. Other kinds of proposal probably share them, for example values taken from catalog tables that are not a specific construction. A consumer that wants to offer "assign this construction" has no clean signal to act on. I considered letting consumers go by Vorschlagsart instead. That does not hold up: the KlassenU proposal is a U-value class suggestion, yet it still carries aus_katalog.Item1.Id as a catalog construction. So the kind of proposal does not tell whether a construction stands behind it, and the origin has to say so. I will switch these four constructions to Vorschlagsherkunft.Projektaufbau and Vorschlagsherkunft.Katalogaufbau. The KlassenU path gets the catalog-construction origin as well. Its resource texts and the other arguments stay as they are.

The enum needs these members, so I still have to check where Vorschlagsherkunft is declared and add them if they are missing. The more important step is to search every switch or comparison on Vorschlagsherkunft.Katalog and Vorschlagsherkunft.Projekt. Any place that today reads construction proposals through those values would silently stop matching them. Those places need the new values, or need both the old and the new ones, depending on what they do. Persisted or displayed origin texts may also need a look, if the origin is ever written out.

A test should run each of the four paths and pin the origin: the project construction path, the catalog path through wahl, the Katalogwahl fallback, and the KlassenU proposal built from a catalog construction. For each it should also check that the construction Id still comes through unchanged. Where a proposal is built without any construction, a test should confirm it keeps its previous origin.